In FacadeCourseColour, the brick course index is named `h`, which reads like a height and is easy to confuse with real heights nearby. Rename it so its meaning is obvious, with no change to which colour any course gets.

FacadeCourseColour takes the site, the wall colour, an index `h`, the course count and a ground flag. When FacadeDetail is off it returns the wall colour. Otherwise the bottom course of a ground storey gets 192 or 194, depending on LightWall, and the top course (`h == courses - 1`) gets FacadeAccent or 1. So `h` is plainly a course index from 0 to courses - 1, not a height. The name hides that and clashes with any real heights in the surrounding brick code. I'll name it `course`, which pairs with `courses`.

The rename changes the parameter name only. The conditions and returned colours stay exactly the same. Callers pass the argument by position, probably, so they need no edit, but I'll search for any named-argument calls to `h:` just in case. No new test is needed. The existing facade colour tests, if there are any, should still pass unchanged.